Two things in the settings flow misbehave under the headless host. After "Load data" gets its answer (the "can't go back" notice for too little play time), the loading spinner should be gone, and today nothing checks that it is. Worse, pressing OK on the Exit popup should end the session just as running out of input does: no further commands run, and the current game is saved. Scripted sessions and players both depend on exit stopping cleanly without losing progress.

PreferencesPopup's LoadDataClick shows the Android preloader while it waits for the server, and the test already checks that the LessPlayTime message reaches the TextPopup. What it does not check is that the preloader is hidden again when the answer arrives. If it stays up, every later back-key and popup test runs against a screen that still looks busy. So right after the message assertion I assert that AndroidNativeUtility.PreloaderShown is false. It was shown, and the answer has to hide it.

The bigger gap is ExitPopup's OKButtonClick. The game asks to quit there, but the host probably keeps reading commands, and it is unclear whether the save is flushed. The save now lives in PlayerPrefs under "SaveData" rather than a file. GameReset deletes that key, and the cheat test now waits for the periodic save, so the exit check has to read the save from PlayerPrefs too. I would rather have OK take the same path as end of input than invent a separate quit path. The host then saves once and stops in one place.

For the test I start a fresh run from Program.Run with its own GAME_DATA_DIR and a reset engine. The run goes to Main and presses escape twice so that the ExitPopup is on top, and it checks that ExitTextLabel shows Popup_ExitTitle2. Then it changes gold with GameMoney1000Button, presses OK, and queues a "show m_GoldCountLabel" after that. The output must not contain that label, and the base64 SaveData must decode to DM.m_nGold, gold included, which proves the save was written at exit.